The MDS settings controls still compare against the old Cyrillic enum members (ETurnOnOffEnum.Выключить, EModeEnum.Морзе) and import Net.Desc. The enum types now expose English member names, so these files need to build against the updated types. The enable/disable behaviour of the controls must stay the same.

SetItemsEnabled turns off _mode, _fId and the other controls when value.ID is the "turn off" member of ETurnOnOffEnum. Otherwise it enables _mode, _fId and _camId, and enables _morse only when CurrentValue.Mode is the Morse member of EModeEnum. These checks are written against Выключить and Морзе, and the file imports Net.Desc. The enums are being renamed to English members (Off, On, Morse). The Net.Desc import is dropped in several places, probably because the types now resolve through the remaining namespaces. The logic stays as it is: I only swap Выключить for Off and Морзе for Morse and drop the import. The comment about CurrentValue.Mode versus value.Mode still holds.

A sibling view has the same SetItemsEnabled and needs the identical edit. The script code that sets id.ID to ON/OFF and uses ScriptResult.Ok/Fail must move to On/Off and Passed/Failed. Anything else still using the old names needs a look. A test should check that Off disables the controls, and that with the ID on, _morse is enabled only in Morse mode.